An HMI API binding check treats a request and a binding as matching whenever both of their work ids fail to resolve. So an unresolvable request matches every binding with an unresolvable command work. A match should require both sides to resolve to the same work id.

Today `Invoke(HmiApiBinding a)` first returns true on a direct match: api id, name, command work, or command qualified id. If none of those hit, it resolves `a.CommandWork` and the request through `ResolveAuthWorkId` and compares the two results. It also returns true when both resolve to null. That null-equals-null clause is the problem. A request that names nothing resolvable ends up matching every binding whose command work is unresolvable, which is far broader than any caller probably intends. The doc comment even describes this as a feature.

I considered keeping a narrower null case, such as matching only when the raw strings agree. That case is already covered by the direct-match check that runs earlier, so the cleanest rule is to match only when both sides resolve to equal values. The direct-match path is untouched, so exact textual matches still succeed without resolution. The summary comment needs rewording to say that an unresolved side means no match. Tests should pin down four things: both unresolvable gives false, one side unresolvable gives false, equal resolved ids give true, and a direct name match still gives true even when nothing resolves. Callers that relied on the wildcard behaviour probably need a look.